The scope picker does not reliably return the container the user chose. After the dialog closes with OK, asking it for the selected scope can give the wrong container, or nothing at all. A search then runs against the wrong part of the directory. The picker should report exactly the node that was last selected in the tree, even after the dialog has closed.

Right now `SelectedScope` reads `tvScope.SelectedNode.Tag` at the moment the caller asks, which is after `ShowDialog` has returned. By then the form is hidden. The tree view probably no longer reports the selection faithfully once its window is gone, so the caller can get null or a different node. A live lookup ties the answer to the control's state after closing, which I cannot rely on. I want to capture the distinguished name at the moment of selection instead. I'll handle `AfterSelect`, store `e.Node.Tag` in a private field, and have `SelectedScope` just return that field. This is simpler and more robust than trying to read the tree before it closes, for example in a `FormClosing` handler.

One edge case needs a look: the code selects the root programmatically after adding it. If that runs before the tree's handle exists, `AfterSelect` may not fire, and the field would stay null until the user clicks something. I need to check when that setup runs relative to wiring the handler in the initialization code. The test should open the dialog and select a child such as OU=Staff once the form is shown. It then closes with OK and asserts that `SelectedScope` equals that node's full distinguished name.